The host start can only boot the game and check whether Home came up. A new player's boot fails because it stops on name entry, and there is no way to drive the game past its first screen. The start should read the player's actions from standard input, one per line, and then report the screen it ended on. It should fail only when a script throws, no screen comes up, or an action names nothing it can call.

Today the entry point calls Boot.Run with the data folder, the frame count and Console.Out, and gets back a flag that is true only if Home is active. A false flag prints "Home was not active after N frames" with the active screen, and success prints "Home is active". That makes Home the only accepted outcome. A new player who sits on EnterName counts as a failure even though nothing went wrong, and nothing after the boot can be exercised. Boot.Run is changing to take a TextReader of actions and to return true when a first screen settled and every action could be called. It will also keep Boot.Screen current. So here I pass Console.In, rename the flag to ok, and split the failure message on Boot.Screen. If it is null, no screen was active after the given frames. Otherwise an action named nothing it could call. Success prints the current screen instead of assuming Home. The exception-count check stays as it is, ahead of the ok check. The header comment needs to describe the new exit codes.

The tests need to follow. A new player's boot now passes with Boot.Screen equal to "EnterName". A returning player's boot should assert that Boot.Screen is Home, since ok alone no longer proves it. Empty input (new StringReader("")) covers the no-action case. The shared start-from-Home helpers probably belong in a separate class so other tests can drive Boot.Start, Act and Leave directly.